When a view's frustum is set from supplied x/y/z extents, the screen port height comes out wrong for any non-square frustum. Wide views get a tall port and tall views get a short one. The port should keep the frustum's proportions so the imported view isn't distorted.

After the frustum is set successfully, the code keeps the screen port's width and recomputes its height as width multiplied by viewportInfo.FrustumAspect. FrustumAspect is probably width over height, as aspect ratios usually are, so multiplying inverts the ratio. A frustum twice as wide as tall ends up with a port twice as tall as wide. I should still check that definition in the viewport type. With the width kept fixed, the correct height is width divided by the aspect. I'm keeping the width rather than resizing from the height because the existing code already treats width as the fixed dimension. The near-plane clamping with Math.Max and the check on the SetFrustum return value both stay as they are.

There are a few edge cases. A square frustum gives the same result either way, which is probably why the bug went unnoticed. FrustumAspect could be zero or near zero if the x extents collapse. I expect SetFrustum rejects degenerate extents and so skips the assignment, but I should confirm that. Rounding to int stays as it is. A test should set non-square extents, for example x spanning twice the y range. It should assert that the resulting ScreenPort height equals the width divided by the aspect, and that the width-to-height ratio matches the frustum's.